Buying a pre-level prop from the level screen does not yet work end to end in the offline test harness. On the level screen, a slot should show the level's item. Tapping it should offer the prop for coins, and buying it should close the offer. The prop should then be spent when the next level starts, and it should take effect in play. Today that path is not covered, and part of it misbehaves. Players who buy a prop must actually get what they paid for.

The buy-preset-prop panel, HBuyPresetPropUI, always asks the advertising placement whether the ad is a one-loop placement. It asks this before it checks whether it was opened from a preset-prop click. When the game runs offline there is probably no placement to ask, so the query is pointless on the path where presetPropClicked is true, and it may fail. I am moving the IsOneLoop call inside the branch where presetPropClicked is false, because only that branch uses it.

The MUserData events the panel dispatches after a purchase use ids from a private range (500301, 500302). As far as I can tell nothing listens on those ids. The level screen's own bought-prop tap, HEnterLevelUI.onItemClick, sends the currency change (7) and the bag change (70). The preset-prop purchase should send the same events so that the coin display and the slot refresh. I am remapping AADD_USER_PROP and ACCLOSE_PRESETPROPPANEL to 7 and 70 rather than adding new listeners for the old ids. The listeners that already exist then do the work. I still need to check that nothing else dispatches or listens on the old numbers.

The test should drive the whole flow. Win level 1 for 500 coins, then open the level screen. It should check that slot 0 shows wildColor and slot 1 shows an empty slot. It should check that the panel's title says wildColor and its price is 100. After buying, the screen list should contain enterLevel and gameOuter but no longer the buyPresetProp panel. Once level 2 is played, the red and black wild cards should be in the stock at spare positions 6 and 7, and the gold display should read 400. The output should contain no errors or exceptions.